The record-store loaders and savers have hard-to-read local and parameter names. There are misspellings such as "fileSSRBinReadder", misleading names such as "richGovID" for a record count, and throwaway ones like "fa", "f", "l", "nfa" and "temp". Rename them so each name says what it holds. Behaviour, file formats and public signatures must stay exactly the same.

In ZoneRecordStore.Load the reader over the Label11 file is named fileSSRBinReadder, with a doubled "d". The method uses it for everything it reads: it skips the 9 header bytes, reads the Int32 count, notes the position as header, builds each StatBlock from it and closes it. I am renaming it to fileSSRBinReader at every use in that method. This is a local variable, so no caller is affected. The reads, the skipped byte count, the Int32 count and the value stored in FileLength all stay as they are. I am not touching the entity_folder_path parameter or the other odd names here, so this file remains a pure spelling fix.

The same cleanup runs through the sibling stores. In the item and rank stores, the parameters fa and f become root, l becomes records, temp becomes entries, and nfa and nfw become reader and writer. In the place store, richGovID becomes recordCount, and in the item record adapter, playerStartPos becomes startPosition. Since parameter names could matter to callers using named arguments, I should search for any that name them. No new test is needed beyond the existing load and save round trips passing unchanged and the build succeeding.